In the two places that apply context-file changes from the dialog, the Revit Transaction is created, started and committed but never disposed. If setting a context file path throws partway through the loop, the transaction is left open and not cleaned up. I want both places to release the transaction reliably, rolling back when a camera update fails. This is part of a wider pass to make disposable objects across the add-in get released properly.

Right now both handlers build a Transaction from the document with the application name and the shotpoint-creation label. They call Start, loop over the cameras from GetCamerasContextChanged calling SetContextFilepath with each camera's Options.Context, then call Commit. Nothing disposes the Transaction. If SetContextFilepath throws, control jumps to the surrounding catch with the transaction still started and Commit never reached. The object then just waits for the finalizer. Revit expects transactions to be closed deterministically, and a disposed, uncommitted transaction is rolled back. So wrapping each one in a using block covers both the normal path and the failure path without changing the happy path. An explicit try/finally with RollBack would also work, but it is more code and easy to get wrong. The using form differs from how the other disposal fixes in this pass are being done, which call Dispose directly.

Both blocks are the same, so I apply the same wrapping to each. The Start/foreach/Commit sequence stays inside. The list.Count check stays outside, so no transaction is created when nothing changed. The existing catch still handles the exception once the using has disposed the transaction. In the second handler, the later code that reads dialog.GetCameras runs after the using block closes, so no transaction is held open during it. This is hard to unit-test without a Revit host. A manual check should confirm that a failure in SetContextFilepath leaves no pending changes in the document and no open transaction.